The A/R receive payment entry form still uses the old MRU group identifier for its description history and sets its F1 help topic directly on the help provider. It should follow the same shared conventions as the other A/R entry forms. The goal is consistent description history and consistent help handling across entry forms.

Right now the form builds its description MRU list from MRUGroup.ARPaymentGroup. The A/R debit note form is moving its description and reason MRU lists to per-field constants in CYDETOR.TelroNex.Const.MRUConst. I want ARPayment to match, so I use MRUConst.ARPaymentDescription. That names the list by the field it serves, not by a coarse group. I need to check that ARPaymentDescription exists in MRUConst. I also need to check whether it maps to the same stored MRU id as the old group. If it does not, users would lose their existing description history, and that is worth pinning down.

For help, the form calls hp.SetHelpTopic(this, ...) on a System.Windows.Forms.HelpProvider. I route it through CYDETOR.TelroNex.Help.HelpProvider.SetHelpTopic(hp, this, topic) so help topics go through one central helper. The topic string "A_R_Receive_Payment.htm#ar013" stays the same.

A test should confirm three things. F1 still opens that topic. The description editor's MRU list saves under the new id. Previously saved entries still appear.